The highlight colour for committed values is written out as a raw colour literal in many places. The grain picker sets it on its top, centre and bottom entries, and the storage list sets it on active storage numbers and names. Changing or theming that blue means hunting down every literal. It should come from one named place, so the highlight stays consistent and is easy to adjust.

In the grain picker's refresh routine, each of the three visible entries (labelGrainTop, buttonGrainCentre, labelGrainBottom) is coloured blue with Color.FromRgb(0, 0, 192) when its index equals grainSelectedIndex, and Color.Gray otherwise. The same blue literal appears for active storage entries elsewhere. Nothing ties these copies together, so the shade can drift if someone edits one of them. I'll reference a shared ValueColor here instead, and the storage page uses StorageNumberColor. Where and how those are defined, and whether they resolve to the same value, still needs a look before I rely on them.

I'm not building a small helper that chooses between blue and gray. The three branches stay as they are and only the literal is swapped, which keeps the selection logic, the wraparound for grainFL, and the gray colour exactly as before. A test should check that the entry whose index equals grainSelectedIndex gets ValueColor while the others stay gray. It should also cover the wraparound case, where grainFL wraps to maxGrainIndex.